Two spots in the frame-handling code use local variables whose names look like member fields: the undo restore of size and angle, and the uniform resize of text tiles. Names like m_dw, m_s1 and m_h2 make it hard to tell what is per-call state and what persists on the object. Nor do they say which value is a new width and which is a scale ratio. Please rename these locals so the resize and restore logic reads clearly. Resizing, clamping, font scaling and undo must behave exactly as they do now.

The undo path reads the snapshot in m_mrd.m_dITTansformInfo. It multiplies entries 2 and 3 by the panel's width and height, takes the angle from entry 4, and writes the sizes to frame.Width and frame.Height. The text-tile resize computes a candidate width and height from the pointer position and the mouse-down scale factors, clamps each to min_frame_w and min_frame_h, and turns each into a ratio against the current frame size. The smaller ratio then drives both frame dimensions and the font size. Each of the size and ratio locals in both places carries the m_ prefix that the class otherwise uses for fields such as m_angle, m_FontSize and m_mrd. The names themselves say nothing: m_s2 is a new width, m_s1 a width ratio, m_h2 a new height, m_h1 a height ratio.

That naming is the whole problem. When I read "this.frame.Width = this.frame.Width * m_h1", I have to scroll back to learn that m_h1 is a height ratio and that it is a local, not state kept between mouse moves. The assignment to m_angle sits right next to m_dw and m_dh, which makes it look as if all three are fields. Only m_angle actually persists. Since the logic itself is fine, I am only renaming: dw and dh in the restore, and neww, newh, wratio and hratio in the resize.

I could have promoted these to fields, or pulled the ratio selection into a helper. Neither is justified. The values are only needed within one call, and a helper would touch the boundary checks against haibyond and fk.ActualWidth, which are interleaved with the branches. A pure rename keeps the change trivially reviewable. Every use has to map one to one: neww replaces m_s2 in the clamp and in the width assignment, and wratio replaces m_s1 in the comparison, the "wratio>=1" guard, the height scaling and the font scaling. The same holds for newh and hratio. The comparison "wratio >= hratio" must keep its direction, so the smaller ratio still wins, and the ">= 1" guards must stay inclusive. I am deliberately leaving the odd "neww=min_frame_w" spacing and the existing m_FontSize truncation alone.

The one thing I still need to check is whether any of the new names collide with an existing field or a local in an enclosing scope of these methods. C# rejects a local that conflicts with another local in an enclosing block. A same-named field would be silently shadowed, and that is harmless here only because each local is declared before use. The old m_ names may have been shadowing fields too, so I will also check that nothing outside these blocks read a field while expecting the local's value. Nothing else in the file or project should need to change, because all of these are block-scoped.

Tests should show identical behavior before and after. For the undo restore, a tile resized and then undone should end with frame.Width and frame.Height equal to the snapshot fractions times the panel's actual size, and with the snapshot angle. For the text resize, a drag that grows width more than height should scale both sides and the font by the height ratio. The opposite drag should use the width ratio. A drag below the minimum should clamp to min_frame_w or min_frame_h, and m_FontSize should still be the truncated scaled size.